The alert overlay for archived video no longer fits the current video-channel and substrate contracts. It still uses the old channel state names, the old camera accessor, the old selection hook on substrates, and an old way of refreshing the bottom toolbar, so the overlay cannot take part in the build. It needs to work with today's contracts while keeping its behaviour. It should appear only in normal or immersion-normal mode while a channel plays archive video, and it should keep its play-speed control and alert text in step with the selected channel.

Today the overlay's `IsModeSupported` and `updateRollbackPlayControlState` compare the channel's state against `VideoChannelState.PlayingArchived`. The overlay hooks channel selection by overriding `SetSelectedObject`. It reads the zone through `_channel.CameraAdapter.Zone`, and it refreshes the rollback toolbar by passing the channel into `UpdateBottomToolbarCollection`. The channel and substrate contracts have moved on. State is now expressed as `VideoChannelStateType`, and a sibling substrate's check against `VideoChannelState.Initial` likewise moves to `VideoChannelStateType.Normal`. The bottom-toolbar contract's `UpdateBottomToolbarCollection` takes no arguments and returns an int. So this class is the part that is out of step.

I am porting it one name at a time rather than rethinking the logic. The archive check becomes `VideoChannelStateType.Archive`, and the selection override becomes `Activate`. It still calls the base first, returns early when the same channel is re-selected, and otherwise unhooks the old channel before it hooks the new one. The zone is read through `Camera`, and the toolbar refresh drops its argument. The rest of that method stays: it copies the zone status's resolving message and updates the alert text. The null guards on `_channel` and on the zone also stay.

The overlay reaches the rollback toolbar's `PlayControl`, and it also needs the play-speed event and a way to set the alert text. So the toolbar contract has to expose those too. I also mark the class `partial`, like `BaseSubstrateWithBottomToolbar`, so its members can be split across files. I still need to check that nothing else calls `SetSelectedObject` on this class. I also need to confirm that `Archive` really means the same thing as the old playing-archived state and does not cover a wider set of states.

Tests should cover a few cases. `IsModeSupported` is true only in normal or immersion-normal mode with a channel in the archive state, and false for a null channel or any other state. Activating the same channel twice must not double the event subscriptions. The play speed is copied from the channel only while it is in archive. The zone-status refresh does nothing when the channel or its camera's zone is null.